In the model constructors, the lambdas that build monitor PCI locations call each element `card`, though the collection is `devices` and each element is a device entry. The same name means different things across the GPU, capture and Jalnovio models. The element names should match what they hold, so readers don't confuse a device with a card.

In the GPU model constructor, `HardwareMonitorGPU` comes from `hardwareService.GetHardwareMonitorGPU`. Its argument is a projection over `devices`, and each element becomes a `HardwareMonitorPCILocation` built from `Entry.Bus`, `Entry.Device` and `Entry.Function`. The lambda parameter is named `card`, but the items come from `devices` and the code only reads their `Entry`. The name suggests a card-level object and reads oddly beside `card.Entry.Device`. The capture and Jalnovio models share the same `card =>` pattern. The capture model also has a `compileInfo` local that actually holds a `Watermark`. So I'll rename in all three places in one pass to keep them consistent, rather than fixing only this one.

This is a pure rename. The bus/device/function arguments, the `ToList()` call and the service calls keep the same meaning. Any test that checks the PCI locations passed for a given device list should pass unchanged. No new test is needed beyond the existing behaviour.